The race manager's public coin-label event is spelled `UpdateCoinLAbelEvent`, with a stray capital A. Anyone subscribing to it has to copy that misspelling, and it makes the event hard to find. The ghost-car helper also uses a local named `GhostCar1`, which looks like a numbered field and breaks local naming style. Both should read cleanly: the event as `UpdateCoinLabelEvent` and the local in lower camel case. Behaviour must not change. Coins still update the UI, and the ghost is still created and returned the same way.

`RaceManager` declares `event UpdateCoinLabel UpdateCoinLAbelEvent` and raises it when coins change, but only when `ProgressManager.instance.settings.chalengesStart` is false, and right before `OnMissionProgressUpdate()`. The only problem is the name. `InterfaceModel` subscribes to it with `+= UpdateCoins`, so renaming the event is a breaking change for every subscriber. I'll rename the declaration, the invocation and the `InterfaceModel` subscription together. Other subscribers probably exist in files I haven't opened, and a project-wide search for `UpdateCoinLAbelEvent` still needs doing.

I'm renaming in place rather than keeping an obsolete alias event that forwards to the new one. An alias adds indirection for what is an internal Unity project, and with a plain rename the compiler finds every stale reference for me. The delegate type `UpdateCoinLabel` is already spelled correctly and stays as it is. I'm leaving the `chalengesStart` spelling alone because it belongs to another class's settings, and renaming it would widen the change.

In the ghost-creation method, `GhostCar1` is just a local `Car2DController`. It is assigned from the instantiated `Car_Player_` prefab, then enabled, initialised, alpha-faded and returned. Renaming it to `ghostCar` is purely cosmetic. The method already has a local `ghost` GameObject and the field `this.ghost`, so `ghostCar` does not collide with either. The loop, the `ghost_create` flag, the start-position offset and the null return when nothing matches all stay the same.

There's no behaviour to test beyond the build compiling. A quick play check should confirm that collecting coins still updates the interface label, and that a ghost still appears for a level that has saved ghost data.